On a fresh start, the start screen is shown in the same frame as the managers that start just before it. Its daily challenge widget reads the daily challenges' clock before that manager has run a frame, so the widget's rank can come out wrong. The start screen should appear only after those managers have run a frame, with the consent popup still opening over it.

Today the bootstrap inserts ShowStartScreen into the init list directly before InitGDPR, so the start screen is built synchronously during boot. Instead I'll override InitGDPR to start a coroutine that yields one frame, replaces all screens with the start screen, and then calls base.InitGDPR. That keeps the order (screen first, consent popup over it) and delays both together. Delaying only the screen while leaving GDPR in place would open the popup before its backdrop exists. The header comment needs rewording to match.

The side effect is that right after MainScene.Load, neither the start screen nor the consent popup exists yet. So these tests need an Engine.Frame() after each load before they assert on StartScreen, tap PopUpGDPR, count active popups or check for the popup's absence. This applies to the tests here and, probably, to any other suite that taps the start screen straight after loading. A daily challenge test should pin down that, after a restart on the same day, the widget's currentRank matches DailyChallenges' current rank.